Many dialog classes each carry their own copy of the same two small helpers: one runs an optional callback and then closes the dialog, the other sets a label's text only when the label exists. Other dialogs write the same null-checks inline. The copies should be merged so the dialogs behave identically and fixes only have to be made once.

Right now DialogChangePitcherSelection has a private Choose(Action), which invokes the action if it is non-null and then calls Close(). It also has a private static SetText(UILabel, string), which assigns label.text only when the label is non-null. DialogChangePinchHitterSelection, DialogChangePitcher and DialogRateGame repeat the same Choose, and DialogFirstTurn repeats SetText. DialogRematchInGame, DialogHandicapChoice, DialogRunnerTryForExtraBase and others spell both patterns out inline.

Every one of these classes derives from UIDialog. The base class is the natural home, and it already owns Close(). That is better than adding a separate static utility, because Choose needs the instance to call Close(). So I make Choose protected and SetText protected static in UIDialog. Then I delete the private copies here and in the sibling dialogs, and swap the inline checks for calls to the base versions. Behaviour has to stay exactly the same. A null action must still close the dialog, and a missing label must be skipped without an exception. A test should pin down both of those cases.